When a source line or held line on the edit page is dragged all the way to one edge, it stays stuck there. Dragging it back the other way does nothing. Lines should stop at the edge limits but still move freely back out of them, so that a player who drags too far can recover the line.

In `LateUpdate`, each source and held line moves by its script's `offsetCount` only if the current offset is strictly below 118 and strictly above -50. Once a line reaches 118 or -50, that check fails for every later frame. This is true whichever way `offsetCount` points, so a line that hits a limit can never leave it. The limit should apply to where the line would end up, not to where it is now. I will test the offset after adding `offsetCount`, with inclusive bounds of -50 and 118. A step toward the edge is refused only when it would pass the limit, a line can still land exactly on a limit, and a step back inward is always allowed.

The same check guards both the `sourceLineOffsets` and `heldLineOffsets` branches, so both need the fix. The inner code that applies the step, including the held-line lookup of `sourceLinePanels` through `sourceVerticalOffsetCount`, stays as it is. A test should drag a source line far past the left edge and a held line far past the right edge, then check that they rest at exactly -50 and 118. It should then drag them back and check that the offsets move inward from those limits.